When a bullet is destroyed before its two-second lifetime is up, the delayed Dead call it scheduled still fires and reaches into a destroyed object. Once a bullet is gone, its pending timeout should be dropped so the timer never calls it.

Right now, after OpenFly, the bullet calls TimerManager.Instance.AddDelayInvoke(2f, Dead) and throws away the return value. Nothing keeps track of it, so if the GameObject is destroyed first (for example through scene teardown), TimerManager still calls Dead on a dead component. Dead then touches the transform and calls RecyleHandle, which is unsafe at that point. AddDelayInvoke returns a TimerManager.DelayHandleInstance that has ClearHandle, so I can hold onto that handle and cancel the call. That is simpler than adding a destroyed-check guard inside Dead.

I'll store the handle in a field and call ClearHandle from OnDestroy, with a null check so it also works when the bullet never launched. One thing to look at: whether ClearHandle is safe to call on a handle that has already fired. If the normal Dead path recycles the bullet without destroying it, the handle stays set, so I should check how pooled reuse interacts with that. A test should destroy a bullet mid-flight, wait past 2 seconds, and confirm Dead never runs.